Some game tests poke internal state directly instead of driving the game through the pad, and others assert details that are not really behaviour. The camera test should get its reset the way a player would. The title test should stop checking a counter that backing out to the title is not meant to guarantee. Otherwise the tests stay brittle and prove less than they claim.

The camera test moves the sticks and triggers. It then zeroes them and sets the "cameraReset" field to true by hand before waiting up to 600 frames for it to clear. After that it checks cameraRotation at 30 and cameraArc at -5. Setting the flag directly skips the path a player actually takes. I want the reset to come from pressing B, which opens the menu, and the menu resets the camera. Tapping B through the existing Tap helper keeps the existing Until wait and the final asserts unchanged. I'll add a short comment saying B opens the menu, because that link is not obvious from the test alone.

In the back-to-title test, the check that "SuccessCount" is 0 after Back doesn't describe title behaviour I want to pin down. The test should only require TitleMode to be true and GameMode to be 0. The other test files are being trimmed in a similar spirit, so this fits.